Making a temporary empty copy of a class's structure always opens a brand-new temporary database. Callers that need several temporary classes side by side therefore end up with one temp database per class. They should be able to build them all in one shared temporary database and release them from it.

Right now bridadorOpenTempClsFromCls ignores whatever db the caller passes by ref. It always calls DataBase.OpenTempDB(), assigns the new database back to db, and builds the empty class there. A caller that wants two or three temp classes gets a separate temp database for each, with separate handles to track and close. The simplest fix keeps the ref signature and treats db as optional input. If it is null, the function behaves as today and hands back a freshly opened temp DB. If it is non-null, it creates the class directly in that database with NewClsLike, under a unique name from Guid.NewGuid().ToString("N") so repeated calls don't collide, and returns without opening anything. I prefer this to adding a separate overload because existing callers that pass null keep their behaviour unchanged.

I still need to check what the last argument 0 to NewClsLike means and that it matches the path taken for a new DB. The callers that want sharing have to be updated to reuse one db and release each temp class through it. A test should confirm that a non-null db gives two classes with distinct names in the same database. It should also confirm that a null db still opens a new database and returns it through the ref parameter.